Model JSON wrappers throw NotSupportedException whenever State, CoreAllocationProfile or SessionSource is read through a base-class reference. Base-class Equals, GetHashCode and ToString then fail on a wrapper. Wrappers should work where the base model type is expected. Only direct typed access on the wrapper should fail.

Right now each JSON wrapper overrides the virtual members of its base model, usually State, and makes them throw. Because it is an override, virtual dispatch sends every read to the throwing accessor, even one made through a base-class reference. Base-class code that reads State, such as Equals, GetHashCode or ToString, therefore throws on a wrapper unless the wrapper overrides those methods too. I want these members to behave like the other wrapper members, which only hide the base ones. So I am changing `override` to `new` in every wrapper. A base-typed read will then reach the base property, and only wrapper-typed access will throw.

The catch is that a base-typed read now returns the base's own value, probably a default that says nothing about the wrapped JSON. Callers still have to use ToJson or GetJson. For TransportNodeCollectionState, the base ShouldSerializeState returns false, so JsonConvert output should not change. The doc comments that describe override behaviour have to be rewritten or dropped in every wrapper. I also still need to check whether the base properties should stay virtual.

Tests should cast a wrapper to its base type and confirm that Equals, GetHashCode and ToString no longer throw. They should also confirm that State on the wrapper type still throws, and that ToJson still returns the stored string.